Creating ribbon pages for a program does not work properly. Asking whether a page exists can also create it, and the page, its group and the option links do not end up linked together. Saving the first menu option file into an empty options table fails. A user's menu permissions are not drawn reliably from his groups.

Wanted: each page is created once under the root, with its group and with links only to options the ribbon already knows. An existing page is left alone. Option files are numbered from 1. A user gets the entries granted to him, to his position and to his groups.

I start with the ribbon data layer. The page lookup that the existence check relies on does more than look. After searching for a ParentId 0 row with that description, it runs an IF NOT EXISTS … INSERT of the page, with Orden set to one past the highest root Orden, and then SELECT SCOPE_IDENTITY(). So a question about whether a page exists has a side effect. CreateRibbonPageOptions then inserts the page itself through its parent insert because it needs the new Id, so the two paths can step on each other. I will cut the lookup down to a plain search. The creating method becomes the only place that inserts a page, and the lookup's positive-scalar rule still decides whether a page exists.

The parent and item inserts have a different problem. Both go through ExecuteScalar, but the SQL is a bare INSERT with no SELECT, so the scalar they return carries no Id, and the caller has nothing to hang the group and links on. Appending SELECT CAST(SCOPE_IDENTITY() AS INT) makes them return the new row's Id as an integer, so the page Id can become the group's ParentId and the group Id can become the links' ParentId. I prefer this to reading the row back by description afterwards, because a lookup by name could match the wrong row. The CTE in the configuration query also reads "WITH DATA (SELECT …" with no AS, which SQL Server should reject. That probably breaks reading a page back, so I will add AS there. I still need to check the rest of that statement and the callers in CreateRibbonPageOptions against the new return values.

The menu option file insert computes its Id as (select max(Id)+1 from Opciones_Menu). On an empty table MAX is NULL, so the first row gets no Id. I will wrap it as ISNULL(MAX(Id), 0) + 1 so numbering starts at 1. Reusing the existing pattern keeps the change small, where turning the column into an identity would need a schema change.

For permissions, CLS_MenuPermitions builds "nms_groupcode IN (…)" from usuarios.GroupsInfo, using each CLS_GROUP's Clave. I suspect not every user reader fills GroupsInfo. For a user read from DbMinetra the list can be empty, which would produce "IN ()" and invalid SQL. I will switch it to GroupsNames, which holds the group codes both readers fill. A user in no group falls into the default group AD, so the list is never empty. The blank-Initials branch that filters by GroupCode stays as it is.

Edge cases I care about: descriptions containing apostrophes, which are already doubled through Replace and sqlEscape. A requested option name the ribbon has never seen, which should be skipped rather than creating an empty link. A second call for a page that already exists, which must not add a group or links.

The tests should pin all of this down. For CLS_MENU_FILE on an empty table, two saves get Ids 1 and 2 and are found by MenuId. The description "Facturas d'Oaxaca" round-trips intact. A menu with no option throws an error whose message contains "No existe la opción de menu". For permissions, a DbMinetra user imported with position CAJ and in no group gets options 1, 2 and 3: his own grant, his position's grant and AD's grant. He does not get the one granted to CMP. For the ribbon, I build a catalogue page whose group links Clientes, Facturas and Proveedores. Creating Ventas with Clientes, Cobranza and Facturas, creating Compras with Proveedores, and then asking for Ventas again with Proveedores must leave exactly one root row per page. Each page has its group, and the links under the group have the expected descriptions in Orden order and point at the catalogue items' MenuOptionIds. Cobranza is absent, and the repeat call for Ventas changes nothing.